When a kettle is dragged into pouring, its height is set from the drag offset alone and not from where the kettle actually is. It snaps toward an absolute height instead of following the drag from its current height. Pouring should lift the kettle relative to its present position, the same way x and z already work.

In PourController, the target passed to MoveToPourPos builds x and z as the object's current transform.position plus mDragPos. The y component is only mDragPos.y plus mSpeed.y / mHeightFactor, so it is an absolute value while the other two axes are offsets. Once the kettle anchors are lowered, or a kettle sits anywhere other than where that absolute y happens to fit, the pour target is at the wrong height and the kettle jumps. The likely fix is to add transform.position.y to the y term so all three axes are offsets from the current position. The speed term and the Z tilt of mSpeed.y * 3 stay as they are. The example comment needs to say the height is now current y plus mDragPos.y plus 0.1.

The other obvious option is to rework mDragPos.y into an absolute value per scene. That would break the symmetry with x and z, and every subclass would have to know where its kettles sit. One edge case: the target is now computed from the current position every time this runs. I still need to check how often that happens and whether callers assumed an absolute mDragPos.y, because repeated calls could keep adding the offset. A test should start a drag at two different starting heights. It should check that the target y equals start y + mDragPos.y + mSpeed.y / mHeightFactor, and that the tilt is unchanged.